When the data folder still holds an old-format shbd0002 or shbd0003 file and a file with the newer name already exists, preparing the old file fails with an IOException. The run stops before migration. The old file should replace the existing one so preparation completes.

For Operatori02 and Dosare03, the code walks the files in sh_CaleDirectorDate. When it finds "shbd0002" + sh_ca505 or "shbd0003" + sh_ca505, it copies that file to the same base name with sh_ca528 and then deletes the original. File.Copy with two arguments throws if the target already exists. So if a previous run copied the file but never reached the delete, or the sh_ca528 file came from somewhere else, the step throws every time and the old file never goes away. Since the old file is the source being migrated, I want it to win, so I'll pass true as the overwrite argument in both places.

I considered File.Move, but that would also fail on an existing target. Deleting the target first works too, but it is more code than the overwrite flag. The delete of the source stays as it is. A test should cover both old files: place the sh_ca505 file next to an existing sh_ca528 file, run preparation, and check that the target now has the old file's contents and the source is gone. Any other File.Copy calls in this file that handle the same kind of migration probably need the same check.